In the gravity calculation in Orbit, the local holding the squared distance between two bodies is named max_dist. The name suggests a maximum range rather than a squared distance, which misleads anyone reading or tuning the inverse-square pull. It should be named for what it actually holds, with behaviour unchanged.

The method takes another Orbit, p_object. It sums the squared x and y differences between the two transforms into a local called max_dist, then divides p_object.m_mass by it and scales by m_const_grav. The sign is flipped when m_antimatter differs between the two bodies. The comment above already says this value is the squared distance, but the name says "max". A reader could easily think it is a cutoff, or that a square root is missing. I'm renaming it sqr_dist everywhere it appears: the declaration and both return branches. That keeps the name in line with the comment.

This is a rename only. The arithmetic, the same-matter attracts / antimatter repels branch, and the divide-by-zero when two bodies share a position all stay exactly as they are. Guarding against that zero is a separate decision, and I'm not making it here. The variable is local, so nothing outside this method is affected. Existing checks on attraction and repulsion magnitudes should pass unchanged.